The token-list method that formula functions call to pop and evaluate their next argument is named `ReleaseReader`. The name says nothing about what it does, and it misleads anyone reading function implementations. Give it a name that describes evaluating the next argument, and update every caller consistently.

Function implementations get most of their arguments by calling `ReleaseReader` on the `TParsedTokenList`. It passes the cell context, a `TRangeAggregator` mode such as `PositionMode.TheDescription` or a resolved reference, plus the eval state and stack. The call evaluates the next argument and returns its value. One loop comment says that each call pops the next argument. Nothing about "releasing a reader" happens. The name hides that each call moves forward through the arguments, which matters when a caller checks for an error early and returns without evaluating the rest. I'm renaming it to `EvaluateNextWith`, which states both the evaluation and the fact that a mode is supplied.

This is a pure rename. The signature and argument order stay as they are. The call sites include this reference-resolving function, which calls it twice. Others are the binary operator, the argument-counting loop, and the many single-argument text and range functions. All of them have to change together. Any caller I miss should fail to compile, so no separate test is needed beyond building and running the existing formula evaluation tests.